The channel info screen's options button no longer builds against the button click API, which now expects a callback that takes no arguments. Update the handler so the screen compiles and still opens the channel's contextual menu. Also clear up the confusing local name in the page adapter.

The options button registers its handler through SetClickAction with a lambda taking a sender and event args. Neither is used: the body only calls contextualMenuHelper.OnChannelOptionButtonClicked with the menu options, the channel and the button's anchor. Since the click API now takes a parameterless callback, I switch to the empty-argument lambda and keep the body as it is. Another channel info controller has the same handler and needs the same edit, and other callers of SetClickAction probably do too, which still needs a look.

In the adapter's view factory, a local named controller holds the page picked by itemViewType, right next to this.controller, the owning controller. It compiles, but the two are easy to mix up. I rename the local to pageController, matching the loop in the page model that sets each page's Channel. The CreateView, Resume, ResumeTransitionComplete order stays the same. A test should confirm that a click still opens the menu and that each page's view is returned resumed.